The battle class compares `m_battle_count` against a bare `0` in about half a dozen places. These checks decide first-turn behaviour: accepting the opening input command, joining it into the command log, running first-battle plugin setup such as the user set, the awake take-over set and the trance gauge set, and switching to observer mode from the second battle on. The literal does not say that it means "the first turn", and nothing ties the copies together. I want these checks to read as first-turn checks and to rest on one shared definition of that value, with behaviour unchanged.

Right now every first-turn decision in this class comes down to `m_battle_count == 0`, `!= 0` or `> 0`. That holds in `setFirstInputCmd`, in the joining of the first input command, in the plugin setup that calls `UserSet`, `AwakeTakeOverSet` and `TranceGaugeSet`, in `SetupBattlePluginWeb` calling `InitBattle`, and in `_battleStart`, which sets `BattlesvMgr.singleton.m_observer` once the count is past zero. Each of these works. The trouble is that the zero is a magic number repeated across them, and a reader has to work out from the Japanese comments that it means the first turn.

I'll use the `FIRST_TURN` member of the `TURN_NUM` enum and cast it to int at each comparison. `m_battle_count` is an int counter that other code probably increments, so I leave its type alone. Making it an enum would spread further than this cleanup needs. I keep the comparison operators exactly as they are. `!=` stays `!=`, and in `_battleStart` the `> 0` becomes `> FIRST_TURN`, not `!=`, so a negative or unset count still won't flip the client to observer. This only stays equivalent if `TURN_NUM.FIRST_TURN` has the value 0, so I need to confirm that where the enum is defined. I also need to search the other files for `m_battle_count` compared to literals, so the convention is the same everywhere.

Since this is a pure refactor, a test should pin down the behaviour at count 0 and at count 1. At 0 the first input command is stored and joined, and the first-battle plugins run. At 1 the command is ignored and observer mode is turned on.